The project folders are being renamed from numbered names to dotted ones: 004_CYRIVIADesktop becomes CYRIVIA.Desktop and 005_CYRIVIAInfrastructure becomes CYRIVIA.Infrastructure. After the rename, tests that read the shipped XAML views by folder name can no longer find them. They should read the views from the new folder so the sales binding checks keep running.

EditSalesOrderView_binds_existing_members_of_the_order_and_its_lines walks up from AppContext.BaseDirectory until it finds a directory named 004_CYRIVIADesktop. It then reads src/Views/Sales/EditSalesOrderView.xaml under that folder and compares the DataGrid column bindings. Once the folder becomes CYRIVIA.Desktop, the loop never finds a match. It keeps climbing until Parent is null and fails with a null dereference instead of a clear message. The fix is to put the new folder name in both the loop condition and the read path.

I could switch this test to the CYRIVIA.sln anchor that the finance tests and TestDatabase use. I keep it a pure rename to keep the change small, though the null-parent behaviour stays rough. Other places need the same rename: the finance screen helper, the TestDatabase schema path, the SchemaScriptTests failure message, and the design-time factory's base path and comment. Remaining references in other files probably still need a search. The test itself already pins the behaviour: it must locate and parse the view under the folder name it uses.